The timeout-aware DownloadData override on our WebClient subclass ignores what callers set on the client itself. It builds its own request from the raw uri, so a BaseAddress is not applied to relative paths and any headers put in Headers never reach the server. Callers switching from the stock WebClient expect both to work. DownloadData should honour them while keeping the timeouts and the size limit.

Right now DownloadData calls WebRequest.Create(uri) directly and then SetTimeouts on the result. That skips everything WebClient normally does when it prepares a request. A relative uri fails outright, and the client's Headers collection is never copied onto the request. The fix I want is to go through GetWebRequest, which is where WebClient applies its own settings to a request. The class probably overrides GetWebRequest to apply the timeouts, which would make the separate SetTimeouts call redundant. That still needs a look before I drop the call. GetWebRequest takes a Uri, so I resolve it myself: a plain new Uri(uri) when BaseAddress is empty, otherwise the uri combined with new Uri(BaseAddress).

The test server needs a way to prove that headers arrive. I'll make it size the body from an X-Length header when one is present and fall back to the path number otherwise. The test then sets BaseAddress, sets X-Length to 3, and downloads the relative "100". Getting back 3 bytes shows that the relative path resolved and that the header overrode the path. The existing absolute-URL and size-limit assertions must keep passing.